Vector2i.MoveTowards returns the wrong point when the target is farther than maxDistanceDelta. For example, stepping along a (3,4) delta does not move at all. It should step roughly maxDistanceDelta toward the target along the delta's direction, landing on the nearest integer cell.

Right now MoveTowards divides the integer delta by its float magnitude. That goes through the Vector2i / float operator, which, as the existing doc comment says, truncates the divisor to int first. Even ignoring that, dividing an integer vector by its length produces components below 1, which integer storage collapses to zero. So for (3,4) with magnitude 5 the direction is (0,0), and no step is taken. Only axis-aligned deltas work by accident. The branch that returns target when close enough is unaffected, and I am leaving it alone.

The fix is to do the whole computation in float: convert delta with ToVector2, divide by magnitude, multiply by maxDistanceDelta, then round once back to a cell with FromVector2Rounded. Rounding at the end avoids compounding truncation. The drawback is that the step length is only approximately maxDistanceDelta, and I will note that in the doc comment. Tests should pin down that (0,0) toward a distant target along (3,4) with delta 5 moves to (3,4), that a diagonal step rounds to the nearest cell, and that the within-reach case still returns target.